Equality checks on the LED data classes are broken: two objects of the same type with identical settings never compare equal. Comparing effect configurations and device LED setups should reflect their actual contents, so change detection and lookups behave correctly.

Both Equals overrides in this namespace do the reference and type checks and then simply return isEqual. Past the type check nothing assigns it, so it probably keeps its starting value of false, and two distinct instances of the same type with identical data never match. The LED effect class needs to compare m_effectMode, m_ledColor0 through m_ledColor2, m_speedLv and m_brightnessLv. The device class needs m_deviceName and m_ledConfigs. I would rather assign isEqual from one combined expression than add early returns, so the existing shape of both methods holds.

For the name I use string.Equals, which handles nulls on either side. m_ledConfigs may be null, so I check it explicitly and otherwise delegate to its own Equals. If it is a collection rather than a single config, that falls back to reference equality and still needs a look. The colour fields use ==, which only compares values if their type is a primitive or enum or overloads the operator, so that is worth checking. GetHashCode should probably be made consistent too. Tests should pin down equal contents being equal, each single differing field breaking equality, and null m_ledConfigs on one side or both.